The File menu only has New Study and Exit, so there is no way to keep a study between sessions. All the work a user puts into compartments, data and fits is lost on closing. We need Open, Save and Save As with the usual shortcuts (Ctrl+O, Ctrl+S), plus a list of recently used study files in the File menu. The app should also ask before throwing away unsaved changes, whether on New, Open or closing the window. A file that cannot be read, or that comes from a newer version, should be reported and leave the current study as it was.

Today NewStudy is the only way to reset the form. It clears the fits in reportsControl, the bindings, the model and its CompletedFits. It then rewires StudyOptionsBindings, reloads data groups and sets SelectedDataGroup to null. It refreshes the topology with a full reset and fills ComponentNameMap from every compartment name. It always adds one empty data set and finally sets Filename to null and IsDirty to false. FileBindings already tracks a filename and a dirty flag, and the title bar binds to TitlebarText. The bookkeeping for a file-backed study mostly exists, but nothing reads or writes a file, and IsDirty is never checked before work is discarded.

Loading a study is the same clear-and-refresh sequence with a read in the middle. So I'd rather not write a second, parallel routine. I'll turn NewStudy into ShowStudy(path), with NewStudy calling ShowStudy(null). When a path is given, StudyReader.ReadFile fills the model after it is cleared.

A few steps then depend on whether anything was loaded. SelectedDataGroup becomes the first data group, or null when there is none. RefreshCompartmentDisplay gets `path == null` so a loaded topology isn't reset, though I still need to check what that flag does on the topology side. The name map loop only fills names the file didn't already map, so saved exported names survive. The empty data set is added only when the model has no data. The fit sequences panel is recreated so loaded fits show up. Finally Filename is set to the path.

The risk is a file failing halfway through ReadFile after the model is already cleared. That would leave a half-built study on screen. To avoid this, OpenStudy first reads the file into a throwaway DataModel. InvalidOperationException becomes the "saved by a newer version" message; I'm assuming that is what the reader throws for an unknown format version, and it needs checking. IOException, InvalidDataException and UnauthorizedAccessException become a plain "cannot be opened". Only after the trial read succeeds does ShowStudy run. Reading twice is cheap next to keeping the current study intact. The file could still change between the two reads, but that is unlikely.

ConfirmDiscardChanges returns true when nothing is dirty. Otherwise it asks Yes/No/Cancel, naming the file or "the new study". Yes means save, and the caller goes ahead only if the save actually happened. NewStudyMenuItem_Click, the Open item, the recent-file handler and MainForm_FormClosing all go through it. On close, a refusal sets e.Cancel and returns before the window bounds are stored. SaveStudy(saveAs) prompts with a SaveFileDialog when asked to or when there is no filename yet, seeded with the current file name. It writes through StudyWriter.WriteFile and reports IOException or UnauthorizedAccessException. On success it updates Filename, clears IsDirty and records the file as recently used.

For the recent list I'll build a MostRecentlyUsed helper over fileMenu, with items placed before fileSeparator so they sit between Save As and Exit. It raises ItemSelected with MruEventArgs carrying the filename. Both a successful open and a successful save call UsedFile. The designer needs openMenuItem, saveMenuItem and saveAsMenuItem with their Click handlers, and shortcuts for Open and Save, inserted between New Study and the separator.

Tests should cover these cases:
- A save-then-open round trip brings back data groups, name map entries, fits and the first group selected.
- Opening a corrupt file or a newer-version file leaves the current model and filename untouched.
- A new study still gets exactly one empty data sheet.
- Cancelling the discard prompt stops New, Open and closing.
- Answering Yes and then cancelling the Save dialog also stops the action.